The UI test classes for SBL, order entry and the order book each carry their own private copies of the same helpers. One starts the program with given settings and empty config files and logs in as ae01. Another reads a grid's data rows as "|"-joined text. The order book tests also keep their own way of pushing a feed value. The copies have already drifted: the SBL copy cannot choose the display. Every fix has to be made several times. The tests should share one definition of each helper so they all behave the same.

Today the SBL test class has a private StartAs that takes no arguments. It writes SETTING.CFG with "langCode=0", "orderReconfirm=False" and "TradeLimit=1000000" fixed inside it. It empties DEFINE.CFG, STORED.CFG, STOREDM.CFG, OALERT.CFG, SLIMIT.CFG, ACCOUNT.CFG, LAYOUT.CFG, C1FGLAYOUT.CFG and POSITIONS.CFG, starts the program and calls Login("ae01", "pass01") with no display. The order entry and order book classes each have their own StartAs(display, ParamArray settings) that does the same thing but passes the display to Login. All three classes also carry an identical private Rows(grid). It reads from grid.Rows.Fixed to the last row on the UI thread and joins every column's CStr with "|". The order book class also has a private Feed that calls the server's /feed control request.

The problem is plain duplication, and it has already drifted. The SBL version hard-codes its settings and leaves the display to Login's default, while the other two take both as parameters. A change to the config file list, the login, or how a grid row is read would have to be made in three places. Missing one would quietly make one class test against a different start-up.

Program already acts as the test harness. It holds Config, Start, Login, UI, WaitFor, Messages and ErrorLog. So I'm moving StartAs(display, ParamArray settings) and Rows(grid) there as public shared members, and Feed with them. I'll also add Raise, which calls a control's protected On<Event> method by reflection, for firing mouse and key events. Inside Program the helpers call Config, Start, Login and UI directly. Rows takes the fully qualified C1.Win.C1FlexGrid.C1FlexGrid, so Program doesn't depend on an import that only the test files have. Program also needs BindingFlags and WebClient in scope for Raise and Feed, which I should check in its imports. I could have kept a thin private wrapper in each test class that forwards to Program. That only adds names, though, and a wrapper can drift just like a copy, so the tests call Program.StartAs and Program.Rows directly.

For SBLTests the no-argument StartAs becomes Program.StartAs(0, "langCode=0", "orderReconfirm=False", "TradeLimit=1000000") in each of its six tests. The SBL tests don't choose a display today. I'm assuming 0, the full window, matches what they get now, since they drive fFull.CtlTrading1. I still need to confirm Login's default display is 0 so this stays a pure refactor. Every Rows call in SBLTests becomes Program.Rows. That covers c1fgSBLAvil, c1fgSBLCollateral, c1fgPositionAvil, c1fgCombinePosition, and the order book grids c1fgSBLPosition, c1fgSBLComplete and c1fgSBLReturn. DoubleClick, OpenBooking, Book and SBLOrder are specific to SBL and stay private. The other two classes get the same treatment, and OrderBookTests keeps its Count helper.

One edge case is the rows of an empty grid. When Rows.Count equals Rows.Fixed, Enumerable.Range gets a count of zero and returns an empty array. Assert.Empty on c1fgCombinePosition and c1fgPositionAvil relies on exactly that, and the shared version keeps the same expression. Because Rows still marshals through UI, callers inside WaitFor lambdas keep reading the grid on the UI thread.

No new test is needed, because this is a refactor. The existing tests should pin it down by passing unchanged. The SBL booking still shows "5|200,000", "700|20,000" and "939|500,000" as lendable, with cash collateral of 500,000.00. Booking and cancelling still leaves "5|400|98.45". The over-lendable booking still logs "InputSBLBooking failed : [N]". The short sell, buy-back and resell still produce three completed rows.